The header comment on the time selector's records says that no file declares them, yet this file does. It also carries notes about where the code came from. Both confuse readers. The comment should only say what the records are and how TimeSelectorElement uses them.

The comment above the time selector's records makes two claims that do not belong there. It says TimeSelectorElement was "moved in from" elsewhere, and it says that no file of either tree declares the records. The records are declared right below that comment, so the second claim is plainly false. The first adds nothing. The rest of the comment still holds and is useful. It says the members carry the names and types that TimeSelectorElement reads and writes, and that ovl holds this cycle's state while ovu holds the last paint's, compared field by field. I'll cut only the provenance remarks and keep a short note that TimeSelectorElement names these records.

The same kind of remark is being removed from other headers that change together with this one. Those include the cube colours, VisuContext, Akl, ParentRef and the slider settings. I'll keep each of them to its description only. None of this changes behaviour. The one check worth making is that the project still builds, and probably a search for any leftover notes of the same sort.